The item-type enumeration in `InfoCheques.clsInfoArticulos` is being moved to new, consistent member names. For the supply-item type, the new name is `Insumo`. This supply-item form still uses the old name, so the project no longer builds.

The form needs to use the renamed type and behave exactly as before:
- the location combo loads the supply-item locations;
- new items are saved as supply items;
- the search dialog lists only supply items;
- the duplicate-code check still looks only at supply items.

Nothing visible to users should change.

The form names the supply-item type in four places. `CargarCombos` passes it to `clsCargarCombos.CargarUbicaciones1Articulos` to fill `cboUbicacion1`. The long `clsInfoArticulos` constructor call that builds `_InfoArticulo` before `InsertarArticulos` uses it as the item's type. The search handler passes it to `BusquedaArticulos` before opening `frmBusqueda` with the "Insumos" title. The duplicate check passes it to `CargarArticuloXCodigo`, with state -1 so any state counts. All four currently read `Tipos.Insumos`.

The cause is the rename in the shared enumeration. Once the member is called `Insumo`, every one of these references fails to compile. The same sweep is happening across the project: other forms move from `Tipos.Productos` to `ProductoTerminado`, from `Tipos.todos` to `Todos`, from `Estados.Activos` to `Activo`, and a few other enums get similar treatment. This form is simply one of the callers that has to follow.

I could keep the old name alive as a second enum member with the same value, perhaps marked obsolete, and leave this file alone. I'd rather not. Two names on one value make `ToString` and `Enum.GetName` return whichever one the runtime picks, which is a quiet trap for anything that displays or logs the type. The rename also spans several enums and many forms, so a half-migrated codebase would be harder to read than one consistent pass. Replacing each reference directly keeps the call sites and the semantics identical; only the identifier changes.

The main thing to verify is that `Insumo` keeps exactly the integer value `Insumos` had. The type is probably persisted with each article and used in data-layer filters. If the number shifted, new items would be stored under the wrong type, and the search and duplicate checks would silently look at a different set. I also need to look for any place that handles the type by its text, such as `Enum.Parse`, a configuration value, or a stored name. Those would break at run time rather than at compile time. The explanatory comment above the duplicate check still says "Insumos" in prose, and the `frmBusqueda` caption "Insumos" is a user-facing label. Neither is an identifier, so neither needs to change for the build. I'll leave the caption as it is so the screen looks the same.

Beyond this form, every other reference to the old member names has to move in the same pass, or the solution still won't build. The other forms show how wide the sweep is: `CondicionesIVA.Ninguno`, `TiposProductos.GRAVADO`, `clsInfoComprasVentas.Tipos.Gasto` and `TipoProveedor.Cliente` are all being renamed as well. The compiler will flag most of them, which makes the sweep fairly safe. String-based uses are the exception and need a separate search.

For testing, the first bar is a clean build of the whole solution. After that, a test should pin the numeric value of `Tipos.Insumo` to the old `Insumos` value. A round trip through this form should also hold. A new supply item is saved with that type. It then appears in the supply-item search. Entering its code again triggers the "El Código ya Existe." message. Finally, the location combo should show the same entries as before.